Several local variables across the unit code have cryptic names, such as `dShota` for the disruptive shot effect in UnitHighlighting. They make the VFX and line-of-sight logic harder to read and review. Rename them to descriptive names without changing any behaviour.

In UnitHighlighting, the method that plays the gating vocal and turns the unit toward the target creates the DisruptiveShot effect. It stores the result in a local called `dShota`, places it at the unit's position, and makes it look at a point that keeps the unit's own height. The name `dShota` is unclear and reads like a typo. I'll rename it to `disruptiveShot` to match the `unitVFX.DisruptiveShot` prefab it comes from. The instantiation, positioning, LookAt call and comments stay as they are. The variable is local, so nothing outside the method depends on it.

The same cleanup belongs in the other unit files. That covers `sect` in UnitFlag, `tilePrefab` in UnitManager, the position vectors in NathanUnit, and `c` for the RaycastHit in Unit's linecast checks. Each is a pure local rename with no logic change. There is no runtime behaviour to test. A successful compile, plus a quick check that the disruptive shot effect still spawns and faces the target, is enough.